The JavaScript generated from an expression breaks in two ways. A string literal that contains a single quote or a backslash is wrapped in single quotes as it stands, so a value like O'Neil gives invalid script. A field whose numeric or date JS accessor is null, which hosts are allowed to leave unset, makes generation fail instead of falling back. Both cases should produce correct output.

In the JS builder, string operands with a literal are written as a single quote, the raw literal, and another single quote. Any apostrophe in the literal closes the JS string early, and a backslash starts an escape sequence that was never intended. I'll escape backslashes first and then single quotes with a preceding backslash. The order matters, because the backslash added in front of a quote must not be doubled again. Double quotes can stay as they are inside a single-quoted JS string. The VB builder needs the same kind of fix, using VB's rule of doubling the double quote. The DateTime.Parse literals are different: they hold dates in en-US form, so I'll leave them alone.

The accessor checks compare NumericAccessorJS and DateAccessorJS only against "". A null accessor passes that test and the builder appends null, when it should go on to the next branch. I'll add a null check in front of each comparison. The three sites in this file and the matching VB ones all need it.

Tests should build a text field with null accessors and a literal such as Mr "O'Neil". They should assert that the JS output contains 'Mr "O\'Neil"' and that the VB output doubles the inner quotes.